When the studio is started, the application's data store (which holds the label positioning's options) cannot be resolved from the container, so the trade's labelling of drawing objects cannot run. It should resolve as a single shared instance, so labels can be created, saved and refreshed.

The startup code registers the host's services in the Unity container. The variable environment provider is there, and so is IUserDataRepository, registered as a ContainerControlledLifetimeManager singleton. IApplicationDataRepository, which the label positioning reads its options from, is not registered at all. Whatever needs it, probably the labelling services behind IBeschriftungsService, fails to resolve. I register ApplicationDataRepository against IApplicationDataRepository next to the user data repository and give it the same container-controlled lifetime. One shared store keeps the application data consistent across resolves, the same way the user data repository already works. A transient registration would hand out separate copies, and state could drift between them. I should still check whether the repository needs constructor dependencies the container can supply.

The console-driven start test for labels kept in the drawing covers this. It writes a project label template, sets the pipes to Auto and runs a calculation. It then checks that the labels exist, survive a save and reopen, and take the new length after recalculation. That only works if the labelling can resolve its dependencies at startup.